Typing a non-numeric value into the columns or rows box of the room creation form crashes the app, for example a letter, a minus sign alone, or a number too large for an int. The form should just keep the create button disabled until the input is valid, not throw.

Right now TextBox_TextChanged enables Button_CreateRoom only when the room name has at least three characters, the columns box has at least two characters and a value from 13 to 30, and the rows box has at least one character and a value from 5 to 30. The length checks stop an empty box from reaching Convert.ToInt32. They do nothing for text that is present but isn't a number, such as "ab" or "1x", or for digits that overflow. In those cases Convert.ToInt32 throws inside the event handler. Each box is also converted twice.

I'll parse each box once with int.TryParse into local Cols and Rows variables and chain that into the same && expression. Short-circuiting still applies, so a failed parse or a failed length test leaves the button disabled, and the range checks only read a value that parsed. I'm keeping the length checks and the comment, with the wording updated, and the bounds stay exactly as they are. Inputs with surrounding whitespace or a leading sign are handled by TryParse's own rules. A test should type letters, an overflow value, and values just outside and inside each range into both boxes, and check that nothing throws and the button state is correct.